Several game tests each repeat the same room creation in the hall and the wait until the waiting room can start, and copy the start button's path. Those steps should be written in one place and shared, so a change in the room flow is fixed only once.

This test clicks the hall's create button itself. It then waits until the start button is shown and the waiting room controller reports isReady, and then clicks the start button, with the full path to that button typed out twice. DanceRoundTests and ScoreTests do the same create-and-wait, and each keeps its own private StartButton constant. The wait matters because the room's screen appears before its level has finished loading. If one copy drops the isReady check, that test would start too early.

I am moving the create-and-wait into a protected CreateRoom helper on GameTest, next to a protected StartButton constant. Every test then calls CreateRoom() and clicks StartButton. The test keeps clicking start on its own, because some tests choose music or let peers join before starting. The wait moves as it is, so the behaviour of each test should stay the same. The assertions that follow, on level "2" and the shop hint, must still pass.